When a user clicks a row that belongs to a merged SU in the pick-and-pack grid, only that row changes its selection state. Every row of that merged SU should follow the clicked row's selection, and header rows should keep their header styling. Without this, a merged SU ends up partly selected and misleading.

Merged-SU rows are marked through the "Highlighted" property. Its values start with "mergedSU", and header rows end with "Header". Rows of the same SU probably share a "MergeId". I need a helper in this controller that takes the grid lines and the clicked row index and reads that row's "Selected" value. It then applies that value to every line with the same "MergeId" whose "Highlighted" starts with "mergedSU". Some lines have no "MergeId" property at all, so I check Properties.Exists first and don't index a missing name. For the highlight I pick "mergedSUSelected" or "mergedSU" and append "Header" again when the line already ended with it, so header rows stay headers.

Clicking the header and clicking a child should behave the same way. I'll add a second, clearly named entry point that just forwards to the same helper rather than duplicating the logic. The helpers take a List<SubBusinessItemContainer>, so this file needs System.Collections.Generic. Whoever calls them on a row click still needs a look. A test should check three things. Toggling any row in a merged group flips every row in it. Headers keep the "Header" suffix. Rows with another MergeId, or with no merge marking, stay as they are.